The netplay window still leans on pieces left over from the old desktop front end. It imports a separate config namespace and a native file-dialog library, and it uses an outdated name for the "game on your network" join path. It should build cleanly against the new Avalonia-based app, where configuration lives under the ASE namespace and the local-network option has its current name. Hosting and joining should behave exactly as they do now.

This file still opens the `Config` namespace and `TinyDialogsNet`. The rest of the new Avalonia code reaches configuration through `ASE.Config`: it uses `Config.ConfigDir` and `Config.ConfigOptions.RunninConfig`. So I will use a static import of `ASE.Config`, which keeps the unqualified names working. The TinyDialogsNet import probably has no remaining users here, but I should confirm nothing in the file still calls into it before dropping it.

The guest way for LAN is referred to as `NetSession.GuestWays.Lan`. The enum member is probably now `LocalNetwork`, so both places change: the subtitle text and the primary-button rule in the guest setup step. The logic stays the same. On the local network a game must be selected in `ListGames`, while joining over the Internet by address needs no selection.

The `_rttLabels` dictionary looks unused, so I'll drop it. I still need to check that no PlayerRow or latency code writes to it.

A test should confirm that the primary button stays disabled on the local-network path until a game is picked, and that the subtitle says "A game on your network" for that path and "over the Internet" otherwise.